The code that flags which of the five 親機 (parent unit) 子機 slots are in use writes bare indices (2, 4, 6, 8, 10) and bare strings ("0", "1") into o_datalist. Nothing records what those numbers mean or how they match the layout of the data exchanged with the device. Elsewhere in the app, command bytes are being moved to shared named values for the same reason. The slot positions and used/unused markers should become named, shared definitions. Behaviour must stay exactly the same.

Right now the switch on no picks one of five fixed positions in o_datalist: index 2 for slot 0, then 4, 6, 8 and 10. It writes "0" there when chgflg is 0 and "1" otherwise. The logic is fine. The problem is that these indices and strings are magic values. Anyone reading it has to know the record layout to see that every second field is a 子機 use flag. If the layout moves, every literal has to be found by hand.

Other code is already being moved onto Define, for example the serial command bytes such as CMD_EXIT, CMD_WRITE and CMD_END. So I put the positions in Define too: OYAKI_KOKI01_POS through OYAKI_KOKI05_POS, plus OYAKI_KOKI_USE and OYAKI_KOKI_UNUSE for the flag strings. I thought about computing the index as something like 2 + 2*no and removing the switch. I'm leaving that out: it is a logic change, not a rename, and it hard-wires the stride. Named per-slot constants keep the layout explicit even if it later stops being regular.

The constants must keep exactly the old values: positions 2, 4, 6, 8, 10, USE "1" and UNUSE "0". USE and UNUSE also need the string type so the assignments still compile. The default branch still does nothing for an out-of-range no. Other places that read or write these same positions in o_datalist probably deserve a look, so they can use the same names. A test should set each slot with chgflg 0 and then nonzero, and check that only the expected index changes and ends up "0" or "1".